When another part of the application asks for a call's details window to be shown, nothing happens, because this view does not answer that request. The call details window for the given call should open, or be brought forward when the sender forces it.

This view's constructor registers with the messenger for call-related requests, including make-call completion, cancelling a consultation call and the default transfer to a contact. A ShowCallWindowMessage does not reach it, so any sender asking for a call's window gets no result. The simplest fix is one more ThreadSafeRegister beside the others. It calls dialogFactory.Show for a CallDetailsViewModel in DialogWindows.CallWindow and passes the call in as the "call" constructor argument, so the view model gets the same call the message carries.

I key the window on m.Call.FullyQualifiedGlobalCallID so each call keeps its own window, and I pass m.ForceShow through. I need to check how dialogFactory handles an existing key together with the force flag, and whether the sender's thread matters for Show. Other handlers nearby are registered without marshalling to the UI thread. A test should send the message twice for one call and expect a single window.